The screen-switching code in ScrollToggleList uses cramped, inconsistent local names (newcurrent, oldlst, newlst), and ToggleList's layout loop uses a vague num counter. This makes the logic harder to read and review. Clean up the naming without changing any behaviour.

SetActive in ScrollToggleList takes a target index, returns early if it is negative, wraps it to zero at screens.Count unless onFinished is set, and deactivates the old screen via NGUITools.SetActive. It then activates the new screen and sets progress.value while enabledCallbacks is false. The names get in the way. The parameter newcurrent is not camel-cased. The locals oldlst and newlst suggest lists, but they hold single screen GameObjects from screens, so I am renaming them to newCurrent, oldScreen and newScreen. The temporary value exists only to be assigned to progress.value. I am folding the ternary straight into that assignment, which keeps the same expression and keeps it inside the enabledCallbacks guard.

In ToggleList the layout loop counts toggles with num. That counter also places nextButton after the last toggle, so index describes it better. The rename has to cover both the loop body and the nextButton position, or the code will not compile. All of this is purely local renaming with no change to control flow or arithmetic. A test would only need to confirm that screen switching, progress values and button positions match current results.